The fade-trigger test only exercises the black fade-out under the slowed time scale. The white fade-out trigger is never touched, so nothing confirms it also progresses while the game is slowed to 0.01. I want the test to cover the white fade too, so a regression in it gets caught.

Right now the test touches the ball to the black trigger, checks that `Time.timeScale` drops to 0.01, runs 0.6 seconds, and asserts the black panel's alpha is 1. That only proves the black fade runs on unscaled time. `FadeOutTrigger_White` may be wired through a different path, and nothing here checks it. I'll add a "FadeOutPanel_White" panel and a "ToWhite" trigger next to the black ones, reusing the existing `FadePanel` and `Body` helpers.

I'll split the 0.6 seconds in two. After 0.3 seconds I reset the time scale to 1, touch the white trigger, check it sets 0.01 again, then run the remaining 0.3 seconds. The black panel should still reach full alpha over the combined time. The white panel should be only partway, so I assert its alpha falls between 0.5 and 0.7. That range proves it is advancing under the slowed scale without depending on an exact curve. The `PlaceName` and later assertions stay as they are.